The installer's database tools have no integration test for copying a catalog. We need coverage that proves CopyDB duplicates an existing catalog's contents under a new name. We also need it to prove that CopyDB refuses, with an install failure, when the target catalog already exists, so a customer's database is never overwritten. A separate problem is that the test fixture starts the local SQL server process without capturing its error output. That should be captured and drained too, so the process cannot stall or lose diagnostics.

The fixture launches the server with dotnet, passing the port, data directory and sa password. It redirects only standard output. It reads that output until "listening on" appears and then drains the rest on a background task. Standard error is not redirected, so anything the server writes there goes straight to the test console and is not drained alongside stdout. I want stderr redirected as well and read to the end on its own background task, like stdout. That keeps the server from blocking on a full pipe if it writes a lot of errors during the copy tests, and it keeps the output consistent.

For the test itself, I follow the pattern the existing database-tool tests use. First, create a catalog named "Original" with tools.CreateCatalog. Then use tools.ExecuteSql with a DBSQLScript property to create a small table and insert a known row. The script contains a GO separator, which also exercises batch splitting. Next, run tools.CopyDB with DBNameTarget=Copy and expect Success. I check the copy by reading the row back with sql.Scalar against "Copy", rather than trusting the return value alone.

The edge case that matters is copying onto an existing target. A second CopyDB to the same "Copy" must return InstallFailure, not drop or overwrite it. I still need to look at how CopyDB checks whether the target exists. If it doesn't check, that is where the real change lies. The catalog names "Original" and "Copy" must not clash with names used by other tests sharing the fixture's server. As far as I can tell they don't.